The reflection helper class MegaronApi keeps its binding-flags constant under the name `Fields`. The same constant is also used for property lookups, so the name is misleading to anyone reading `Get` or `TrySet`. It should be renamed to say what it covers: instance members, public and non-public. Behaviour must not change. This is a readability cleanup that goes along with clearer naming elsewhere in the mod.

In MegaronApi the private constant `Fields` combines Instance, NonPublic and Public. `Get` and `TrySet` pass it to both `GetField` and `GetProperty`. Calling it `Fields` suggests it only applies to fields. That is wrong for half its uses and could lead someone to add a separate, duplicate flags constant for properties. I want a name that says what the flags select, so `InstanceMembers`.

A second constant just for properties would only repeat the same value. Changing the flags is also out, because callers rely on the current lookup finding non-public instance members. The constant is private, so only this class is affected. I'll update every reference in `Get` and `TrySet` and check the rest of the class for any other use. Behaviour stays the same: the field is tried first, then the property; `TrySet` still skips init-only fields and returns false when no setter exists.

The neighbouring body-setup code is getting similar renames, where `motor` becomes `model` and `processed` becomes `visual`, so this fits that cleanup. There is no new behaviour to test. Existing checks should still show that `Get` reads a private field and a non-public property, and that `TrySet` returns false for readonly fields and for missing setters.